When the save-data file can't be written (say its folder doesn't exist), the append throws, and the buffered rows, header included, are lost. The failure should be reported, saving switched off, and those rows kept so they still reach the file once a good path is set. Separately, the error report should list every queued error of each sensor, not just the first.

The save path drains G_saveDataBuffer into sb, but clears sb first and then calls File.AppendAllText with no guard. If the path is bad, the exception escapes, and on the next pass sb is cleared again, so the rows dequeued for the failed write are gone for good. I stop clearing before the drain. Instead I clear only after a successful append, and I wrap the write in a try/catch. On failure the catch unchecks chkSaveData and shows "save data failed: " plus the exception message. That way one bad path doesn't raise a message box on every tick, and the rows stay in sb. I still need to check that nothing else uses this sb between writes, because that would mix other text into the file.

In the error report, X_util.X_Clear(dmsA[i].ErrorQ) sits inside the block that dequeues, so the queue is emptied right after the first entry is read. Moving the clear after that block lets all entries be appended first.

The test should point the save file at a folder that doesn't exist. It should expect the "save data failed" box and chkSaveData to end up unchecked. Then it fixes the path, re-checks the box, and confirms the file starts with the "Start" header line followed by the rows.